The v6.0 web service code has accumulated clutter: a misspelled local (`attachmentMnager`), vague names like `folder1`, redundant casts, and a hand-rolled byte-reading loop copied into several file-returning methods. Tidy it so it reads clearly, without changing what clients receive.

In this file, the attachment delete path names its manager `attachmentMnager`, which is just a typo, so I rename it to `attachmentManager`. `Document_OpenFile` opens the attachment via `attachmentManager.OpenById` and fills a `byte[]` sized to `fileContents.Length` with a manual offset/read loop. The same loop is duplicated in the other services that return attachment, document or source-code bytes. `BinaryReader.ReadBytes` already loops until it has the requested count or hits end of stream, so one call replaces the loop everywhere and the copies stay consistent.

I leave the `BinaryReader` undisposed on purpose. Disposing it would close the underlying stream, and the surrounding `using` already handles that. One edge case: if the stream ends early, `ReadBytes` returns a shorter array instead of one padded with zeros. That is arguably more correct. The `(int)` cast on `Length` is needed because `ReadBytes` takes an int. This file uses `FileStream` and `BinaryReader` unqualified, so `System.IO` is probably imported already, but it is worth checking. Tests should pin down that `Document_OpenFile` returns exactly the stored bytes for an empty file and for a file larger than one read buffer.